The statistics screen's controls have meaningless names such as BrCGdWel41, hC6G0PuGpV, popupContainerEdit1, comboBoxEdit1, DropCommuntiy and DropFoodcg. Nobody can tell what a field does without reading its comment, and the UI tests refer to controls by these opaque strings. Every control and field in the nutrition and purchase statistics sections should get a name that describes its role, with behaviour unchanged.

This file handles the purchase statistics popup. When the query runs, the code closes popupContainerEdit1 if it is open. When the supplier-related statistic is chosen, it fills comboBoxEdit1 with EnterpriseName from each row and selects the first one. It then sets DropCommuntiy and DropFoodcg to today's date and opens the popup. From the names alone, nobody can tell that these are the supplier popup, the reporting-unit combo (the field's comment says 制单及报送单位), and a from/to date pair. DropCommuntiy and DropFoodcg even suggest meanings unrelated to what they hold. I'll rename them to ppcSupplier, cboSupplierUnit, dteSupplierFrom and dteSupplierTo, so they match the existing popupSupplier container and the cbo/dte/grid prefixes I'm applying across the nutrition section.

This is a pure rename, and it has to be applied everywhere at once. That covers the field declarations, the print code that uses statisticTargets, periodMode and the grids, every other usage and designer wiring, which I still need to check, and the tests. The tests look up controls by string name through Type, Get, Shown and Click, so a missed string compiles fine and only fails when run. The existing tests should pass unchanged apart from the new names. They already check the outputs that matter, such as the calcium rows, the diet-structure counts and the printed report text.